Several FX-loading and pooling call sites carry explicit casts that change nothing. Examples are `(string)` on buff FX names passed to `loadSkillFX`, `as Transform` on pool spawns, and `(int)0` on resource loads. They make the code noisy and hide the real types. Remove them without changing behaviour.

In this buff effect base, both the looping effect and the trigger effect call `Singleton<BattleFXManager>.ins.loadSkillFX` with `(string)buffInfo.buffInfo.fxname` or `(string)buffInfo.buffInfo.triggerfxname`. The same pattern shows up in the bound-effect and change-mesh subclasses. I expect these fields are already strings, and `loadSkillFX` is called without a cast elsewhere, with `resource.skillResource.throwFx`. If so, the cast does nothing. I still need to confirm the field types on the buff info class before I drop it.

I'll make a plain cleanup across the related files. That means dropping the string casts, removing `as Transform` where `PoolManager.Pools["fight_fx"].Spawn` probably already returns a Transform, and changing `(int)0` to `0`. I'm not adding helpers or changing signatures, because the goal is readability with no behaviour change. Dropping `as Transform` also drops its silent null conversion, so `Spawn`'s return type needs checking. A test only needs to show that the buff FX, trigger FX and pooled spawns still load and attach as before.